When the parent-directory option is on and a missing link's parent folders are on a server that closes the connection without answering, the parent columns have no settled result. Such a link should show × for itself and △ for its parent, the same way on the Edge, Firefox and bookmark-bar screens.

The parent-directory test on this Edge screen covers only two cases: a parent that answers (○, "Test page") and a root given without its slash. Nothing covers a parent whose request is dropped. The other screens' tests have the same gap, so the upward walk's handling of a connection closed without an answer is not pinned down. I want that case to read × for the link and △ in UpResult. It should not be reported as found, and it should not leave the row half-filled.

To stage it, I am reusing the test server's port that closes plain http unanswered. I am teaching that port to reply with a bare 404 when the request line contains "/notfound". The first byte has already been consumed by the TLS sniff, but the rest of the request line still holds the path. A page like /drop/x/notfound therefore gets a real 404, and its parents /drop/x and /drop are closed silently. That is better than adding another listener.

The new property, MissingUnderDroppedParent, goes into each screen's test next to the existing rows. The Edge test asserts that the row's Result and UpResult are ×, △. The existing assertions on the other rows stay, so they show the new row does not disturb them. Whether the checker code itself needs changing to produce △ still needs a look.